When spectrogram settings are loaded, the display can redraw with FFT parameters that don't match the spectrum data it is showing. The stored FFT size, overlap and window should take effect only after the display-option boxes are set, so no redraw mixes old data with new parameters.

In loadSettings I set sample, overlap and currentWindowFunc from SpectrogramSettings.Default first. Then I assign brightnessNud, dynamicRangeNud, gammaNud and the other boxes. Setting those Value properties probably raises their changed handlers, and those trigger redraws. Those redraws still draw the spectrum computed with the previous FFT size, but by then the fields already hold the new FFT size. The redraw then reads the old spectrum with mismatched parameters.

The least invasive fix is ordering. I'll take the FFT fields last, after brightness, dynamicRange and gamma are read back from the boxes and just before setFftParamsText, and add a comment explaining why. Suppressing the handlers during load would also work, but it spreads state flags around for little gain. I still need to check where the spectrum is actually recomputed with the new sample value. A test should load settings whose FFT sample differs from the current one and assert that no redraw during the load sees the new sample paired with the old spectrum.